In the first-person player rig, the camera sits directly under the body, and the body is also the camera's head-bob target. Crouching moves the body, and head bobbing moves it too, so the two motions fight over the same transform. The rig should keep the crouch and the bob apart, the way FPSCamera expects.

Right now FpsPlayer builds root, then body with its Animation, then puts the camera straight under body. It sets fpsCam.headBobObject to body.transform. Body is also what crouching moves. FPSCamera bobs whatever headBobObject points to, probably relative to a rest pose it records. So the bob writes to the same transform that crouching writes to, and whichever writes last overwrites the other's offset. The comment in FpsPlayer does not say that FPSCamera expects the bob object to share the camera's rest pose. That rest pose probably needs a look in FPSCamera.

The fix is an intermediate "Head" object under body at Vector3.zero. The camera goes under head at zero, so head and camera share the same rest pose, and headBobObject points to head. Crouch still drives body, bob drives head, and the camera inherits both. I could instead bob the camera transform itself, but the camera carries other components whose local pose should stay put, so a separate node is cleaner. The weapons and HUD stay where they are.

A test should check three things: the hierarchy is root, body, head, camera; headBobObject is the head; and head's local position equals the camera's rest pose. It should also check that crouch and bob offsets add together instead of cancelling.